The DTB code generators declare several local variables that are never read, so every build emits unused-variable warnings. That noise hides warnings that matter. I want these generators to build without those warnings while producing exactly the same output as today.

In this file, the method that writes the members object declares sTmp next to sResult, sForeignPath and sTableName, but nothing in the method uses it. Likewise, the column-writing method declares sReference alongside sType, sCallBack and sProperty and never touches it again. Both are leftovers, and the compiler flags them. The fix is to drop the declarations and change nothing else. Nothing reads either variable, so the generated text cannot change.

The same cleanup applies in the companion generator, where sEnd, sLstPri and sAdder are also dead. There, the reassignment ptrCurrent = ptrTables[nIterator] just before the "_manager.php" writer is created is also a candidate. That one needs more care than a dead local, because the file name comes from ptrCurrent.getTrueName(). I need to confirm that ptrCurrent already holds that same table at that point. A useful test is to run the generator on a sample schema before and after, and check that every emitted file is byte-identical and that the build is free of these warnings.